Freshet calculations build river sections from gauges in the order they were entered, not in the order they lie along the river. If a user enters gauges out of order, sections join gauges that are not neighbours, and the flooding areas and total are wrong. Sections should always join gauges that are neighbours along the river, whatever the input order. A test should cover gauges given out of order.

In the freshet service, per-gauge results are computed over `waterGauges`, which is in distance order: each gauge is calculated against the one before it in that array. The section loop that follows does not use that array. It walks `task.Result.WaterGaugesResult` by index and pairs entries i-1 and i. The existing comment says outright that this list follows input order. So when gauges arrive as 0, 2, 1, the sections come out as 0-2 and 2-1 rather than 0-1 and 1-2, and `TotalFloodingArea`, which is the sum of section `FloodAreas`, is wrong.

The simplest fix is to build sections from `waterGauges` itself. The loop should run to `waterGauges.Length` and pass `waterGauges[i - 1]` and `waterGauges[i]` to `CalculateForRiverSection`. Re-sorting the result list by distance would be another option, but it repeats an ordering the code already has. `waterGauges` is also the array the per-gauge calculation just used, so the sections then rest on the same neighbour pairs as the per-gauge step. I'm assuming its elements are the objects `CalculateForRiverSection` expects, the same ones stored in the results. That needs a quick check. The stale comment has to be rewritten as well.

The test should reuse the valley relief and gauge set from the neighbouring test, with the 2.5 km gauge entered before the 1 km gauge. It should assert that the section codes read "0-1" and "1-2", and that the total flooding area equals the in-order value, 0.20768 km², to five places. That pins both the pairing and the sum.